Nearly every level test ends by asserting that no exceptions were thrown, and each one reads that count straight from the shared `Host`. That ties every test to one global counter on the harness. I'd like tests to read the exception count from their own fixture instead. The check should then belong to the test that makes it, and the counting can change later without editing dozens of test bodies. What each test asserts should stay the same.

Today each test in this file, and in the sibling test files, ends with `Assert.Equal(0, Host.ExceptionCount)`. Every test therefore depends directly on the `Host` type and on whatever lifetime that counter has. If the count is static and shared, it probably accumulates across tests or gets muddled when tests run together. Then a failure could be charged to the wrong test. Even if that never happens, the bare reference means any change to where exceptions are counted touches every test body.

I plan to have the tests read `ExceptionCount` unqualified. It would come from the shared test base class, or whatever scope the fixtures already inherit from, and it can wrap or replace the host's counter. I still need to check how the base class exposes it, and whether the count should be per test, for example reset when each test starts. I am leaving every assertion's expected value at 0 and keeping its position at the end of each test. Only the place the number is read from changes.

The rename has to cover every test file that uses `Host.ExceptionCount`, not just this one, including the lambda-bodied test that asserts inside a closure. Otherwise some tests would still read the old counter. A useful check is that a test which deliberately throws reports a non-zero `ExceptionCount`. A test that runs after it should still start from zero.